The book store's public members have names that do not say what they do. An overload called Add takes four strings, Update(string) returns a string, and names such as LoadTocAsync, ResolveId, SyncAsync and IsBookAvailable do not match the routines they dispatch to. Calling code, like the bookshelf page, ends up using unclear identifiers. I want each member named for its job, matching the interface. The store also has no way to write the books it holds back to the signed-in user's rows in the book table. Callers need that to persist the shelf.

Almost every public member of BookManager only forwards its arguments to ServiceBootstrap.CreateService().eki or iss, with a key string and the instance. So the names are the only clue a caller has about what a member does, and many of them are wrong. A four-string overload is one of several called Add. A string-taking Update sits beside Update(Book) but returns Task<string>. LoadTocAsync, OpenBookAsync, BuildBookUrl, ProcessUsersAsync, GetTocAsync and ResolveId do not say what the dispatched routines do. The two flag properties are IsSyncing and IsLoaded. The interface is moving to descriptive names, and the class has to match it member for member, or it no longer implements IBookStore.

The renames are these. IsSyncing becomes HasBookChanges and IsLoaded becomes HasSettingChanges. SyncAsync becomes RefreshAsync and LoadTocAsync becomes DeleteBooks. The four-string Add becomes SaveItemReadingPlace. OpenBookAsync becomes IsNeedSyncReadingPlace and BuildBookUrl becomes GetPageUrlsAsync. ProcessUsersAsync becomes RemoveDownloadedBooks and IsBookAvailable becomes IsExpired. GetTocAsync becomes GetAllTableOfContentsPedia, Update(string) becomes GetBookStructure, and ResolveId becomes GetKey. The dispatch keys and argument arrays stay exactly as they are, so behaviour should not change. Only the names that bind to them do. The doc comments that mention the old names also need fixing. The isLoaded remark now points at HasBookChanges, and the unboxing note now points at IsExpired. The Add remark now says only one string-based overload is left. The state-machine summaries now name SaveItemReadingPlace and RefreshAsync.

The interface also needs a new member that returns an Action writing the stored books to the database. I could write the rows directly inside a void method. The interface asks for an Action, though, so the caller decides when and on which thread the write runs. I write it as a closure. When the action is invoked, it reads userProfileService.GetCurrentUser().UserName and builds one MyBookDBTable per value in books. It then hands the list to myBookDataAccess.SaveBooks. Because it reads the user and the dictionary at invocation time, it persists the state at that moment, not at the moment the action was created.

Some edge cases need a look. The comment on books says only the dispatched routines fill it. If the action runs before any of them have, books may be null and the loop would throw. GetCurrentUser may return null when nobody is signed in. The dictionary has no synchronisation, so another thread changing it while the loop runs could fail the enumeration. I still need to confirm three things: that a MyBookDBTable(string, Book) constructor exists, that MyBookDataAccess has a SaveBooks taking that list, and that userProfileService is a field of this class.

Other code has to follow. Every caller of the old names needs updating. This includes the bookshelf page, which already calls RefreshAsync and LoadBookDetailsAsync and sets the Callback property. Anything else calling LoadTocAsync, ResolveId, the four-string Add or Update(string) will break at compile time, which is at least easy to find. Overload resolution among the remaining Add members needs checking too, since the default value still lets Add() bind to the Task-returning one.

A test should pin down four things. Invoking the returned action passes SaveBooks exactly one row per stored book. Each row carries the current user's name. An empty store produces an empty list. Nothing is written until the action is invoked. For the renames, a test that calls each member through IBookStore and checks that the same key reaches the dispatcher would guard against a name being wired to the wrong routine.